After the app goes to the background and comes back a few times, one tap on a banner button such as location or info fires its action once for every resume. Settings or the browser then open several times. One tap should do exactly one thing, however often the app resumes.

Each resume makes the banner again. MakeToast drops the old CustomDialogViewHolder and builds a new one over the same buttons. The constructor does -= then += with instance methods such as OnLocalizationButtonClicked. That only removes a delegate bound to the new instance. Delegates from earlier holders stay attached, so after several resumes a single click runs several handlers. The existing comments even admit that older holders' handlers stay.

The handlers use no instance state. They call static BluetoothLEManager methods or build an intent, though the info handler still needs a look to confirm it reaches nothing per-instance. So I make them static. Delegates to the same static method compare equal, so -= always removes the earlier one and each button keeps exactly one handler. The other option is to remember the old holder and unsubscribe it in MakeToast, but that is more bookkeeping for the same result. I also update both comments.

The test should resume three times and clear the events after each. Then it taps location, flushes the UI queue and asserts a single settings intent. It does the same for the info button with a single VIEW intent.